The window-opening methods in the main view model put the newly created windows in a local named `vm`, which suggests a view model when it is actually a window. The same kind of misleading naming shows up in related windows and view models. The code should use names that say what each thing is, so it reads correctly, with no change in behaviour.

In `EinstellungenÖffnen` and `ProjektAnlegenÖffnen`, the `Einstellungen` window and the `ProjektAnlegen` window are each held in a local called `vm`, then shown, focused and brought to front. The name is wrong because these are windows. I rename each local after its type (`einstellungen`, `projektAnlegen`). The calls, the order of Show, Focus and BringToFront, and `Owner = MainWindow` all stay exactly as they are. I'm not pulling the four lines into a shared helper. That would be a behavioural refactor, and the goal here is just names.

The same problem exists elsewhere, so I fix it there too. `projVM` becomes `projektansicht`, and its `Closed += AktualisierenEvent` wiring stays. The field `clsMainWindowViewModel` in `ProjektAnlegen` and `PhaseAnlegen` becomes `mainWindowViewModel`, which also stops it shadowing its type name. Every use has to be updated, including the constructor assignment, both Closed handlers and the doc comment. Other places that assign `PhaseAnlegen`'s field after construction probably exist and still need a look. In the loops, `reader` becomes `row` and `kwListe` becomes `projektleiter`. The 20-phase cutoff stays. No new test is needed beyond confirming the project builds.